When the user navigates back to an index grid screen or a content screen, its header and ad banner appear again on top of the copies already shown. Each return adds another set, so the themed header text or the ad banner stacks up. Screens that are revisited should look the same as on their first visit: one header and one ad banner. Tests for the back-navigation flows should confirm this.

Both the grid activity and the content activity build their header and footer in OnStart. Depending on AdsEnabled and AdPosition, each either sets up an ad banner in headerView or footerView, or inflates the themed header or footer and calls AddView. Nothing clears these containers first. An activity that is stopped and then started again, as happens when I come back to it, keeps its old children, and OnStart appends a new set beside them. The existing comments already admit this: views are appended on each start. I could move the setup into OnCreate so it runs once. That would stop current node data or ad settings changed while the screen was in the background from showing, and it would mean reworking the visibility and collapse logic. Calling RemoveAllViews on headerView and on footerView at the top of each block is smaller, keeps the build-on-start behaviour, and covers both the ad path and the themed path. It also covers the case where the ad position or ads-enabled flag changed between starts. The stale comments about restarts should go.

The tests should pin the count, not just the presence. In the grid flow, the screen after coming back should have exactly one HeaderAndFooterTextView line with "Welcome to Springfield" and exactly one "ad banner" line. In the content flow, I extend the commands with "menu About;back" so Parks content restarts, then assert one textView header line and one ad banner line on the last screen.